The test suites repeat the same long setup: building an index from a file list and waiting for it, then running a search over that index and waiting for its thread. IndexTests has its own private search helper, and DocumentTests inlines everything. Tests that need an index and a search should get them in a line each, sharing one setup that behaves the same everywhere.

Today IndexTests has a private Find that builds a Search with a single one-word term, starts it, polls h_s.IsRunning every 20 ms and returns only Results. DocumentTests repeats the IndexBuilder.Start call and the Progress.IsRunning polling loop inline, and also sets a Tahoma 12 font before searching so that ShowResult can render. I want both helpers in the shared Ui test module, next to NewFolder, which already sets up paths. BuildIndex takes the file list, creates a folder with NewFolder, and runs the builder with the three flags off as both tests do now. Find returns the whole Search rather than Results, because DocumentTests later calls ShowResult on it.

Find takes a ParamArray of groups, each split on spaces into TermWords, so multi-word and multi-group searches come almost free. Find is Friend because Search's nested types probably are not public. The font is always set, which the index test does not need but should not mind. IndexTests then reads .Results, and both existing tests should still pass unchanged in their assertions.